The scenario code is full of bare numbers: seconds per hour and per day, the -1000 value that marks the guest cooldown timer as not running, and the default 600 ducky bank reward. The same values are also typed out in the gacha box and gacha preview views, sometimes as 3600 and sometimes as 3600.0d. This makes the code hard to read, and one copy can easily drift from the others. I want each of these values named once and used everywhere they appear, with no change to how the game behaves or what the save data holds.

In ScenarioInstance the same few magic numbers keep coming up. _GuestCooldownTimer starts at -1000. It is set back to -1000 on reset and in SetGuestDisappearTime, and GuestCooldownTimerIsInactive tests for it with ==. So -1000 is really a sentinel meaning "no cooldown running", but nothing in the code says so. The daily ads multiplier reset divides CurrentTime by 86400.0 and multiplies back to find the next midnight boundary. The save-time correction adds 3600 to CurrentTime as a tolerance, sets gacha free times to hours * 3600 or 3600 * 3, and backdates bundle sale starts by 3600 * 72. The ducky bank reward is reset to 600.

The real problem is duplication with no shared meaning. GachaBoxView writes FreeTimeInHours * 3600.0d and GachaPreviewView writes FreeTimeInHours * 3600, so the same calculation is spelled two ways in two files. The sentinel is the riskiest case. If someone changes the initial value and forgets the comparison in GuestCooldownTimerIsInactive, the guest logic quietly stops working. Naming the value once removes that risk.

I'll use a shared Constants class. I'll check whether it already exists and add HourLength, DayLength, GuestCooldownTimerInactive and DuckyBankDefaultReward to it. The alternatives are private consts inside ScenarioInstance, or a helper that turns hours into seconds. Private consts would not help the two gacha views. A helper method is more ceremony than a multiplication needs. A single static class keeps the time units and the sentinel in one place that every caller can reach. I'm leaving the multipliers 3 and 72 inline at their call sites. They are gameplay-specific counts rather than units, and the task is to name the repeated values, not to redesign those rules.

The types need care. HourLength and DayLength should probably be doubles, so that CurrentTime / DayLength keeps the floating-point division it has now with 86400.0. The (int) cast still floors it to whole days. In GachaPreviewView, FreeTimeInHours * 3600 may currently be integer arithmetic if FreeTimeInHours is an int, and a double constant would make it floating point. The results match for any realistic hour count, and the value is added to a double CurrentTime anyway. GuestCooldownTimerInactive has to stay exactly -1000, and it must be assigned and compared as the same literal value. Then the double equality check remains exact, and any already-saved -1000 is still recognised as inactive. DuckyBankDefaultReward must equal 600 and be assignable to whatever type _DuckyBankReward has. DayLength should equal 24 hours' worth of seconds.

Besides ScenarioInstance, the two gacha views need to move to the shared hour constant so that all free-time calculations agree. I'll also search the project for other stray 3600, 86400 or -1000 literals that mean the same thing. Any I find should use the constants too, though not every 3600 will be a time unit.

Tests should show that behaviour is unchanged. After a reset, GuestCooldownTimerIsInactive returns true, and SetGuestDisappearTime brings it back to true. When the daily reset fires, DailyBonusAdsMultiplierNextResetTime lands exactly on the next multiple of 86400 seconds. When LastSaveTime is more than an hour in the future, the correction sets gacha free times to LastSaveTime plus FreeTimeInHours hours, or plus three hours when there is no gacha data. The same correction backdates bundle start dates by 72 hours. The ducky bank reward resets to 600.